Several game test classes each carry their own private copy of the helper that records the game manager's events, and some also copy the helper that reads a board row out of the "show" output. The copies are identical, so any change to how events or rows are captured has to be repeated in every test class, and the copies can drift apart. I want one shared copy of each that every test class uses, with the tests themselves asserting exactly what they do today.

Right now this test class has a private static Events() that subscribes to GamePlayManager<PuzzleGameObject, ActionAreaGameObject>.Instance.GamePlayManagerEvent and appends e.Info plus e.SomeObject to a list it returns. The same body sits in at least two other test classes, which also duplicate a Row(show, y) helper. That helper pulls the "  y: ..." line from the show text with a multiline regex, splits it on spaces and strips a leading "Rune" from each cell. The duplication exists only because each class grew its own helpers.

I'm moving both helpers, unchanged and made public, onto the static test host class that already locates the solution root by walking up to Game.sln. That class is the one every test already leans on, so it is the natural home, better than a new base class that every test would have to inherit from. It needs System.Collections.Generic and System.Text.RegularExpressions added. Callers switch to TestPlayer.Events() and TestPlayer.Row(...). In the other classes the private copies go away, and so do the usings they no longer need: RegularExpressions in both, and Collections.Generic in the one where nothing else uses it.

This class is the exception for Row. Its private Row has a different summary, covering the piece type, colour and state of each cell, and its assertions compare against strings such as "HumanoidIced/Red[ice:OneQuorter]" and "RunicDoor/Green[keys:0/2]". It is probably not the same body as the shared one, so I leave it in place and only remove Events here. Its Play helpers stay as they are. One behaviour to keep in mind is that each Events() call adds a fresh handler to the singleton and never unsubscribes. That was already the case in every copy, and moving the helper doesn't change it.

No new test is needed. What has to hold is that the existing tests compile against the shared helpers and pass exactly as before. That covers the event sequences in the chain, villager, ice, runic door and slime tests here, and the board-row and win/restriction checks in the other classes. If any of them fails, the moved helper differs from the copy it replaced.